In the multiplayer gameplay scene, a load delivered to a player's truck does not end up where it should. Rocks, logs or pallets received from the other player should appear inside the dump truck bed, the log trailer or the flatbed. They should then count toward that vehicle's load and travel with it when the truck drives off. This matters because the load is the point of a multiplayer delivery run. All three load types need to behave the same way, and logs in particular must be recognised as loaded.

The scene builder wires up each vehicle's loading component: the dump truck's trigger_incarcatura bed box, the log loader's inside_trailer_trigger, and the flatbed's inside_trigger_col. None of these components gets a transform for where multiplayer loads should be placed, so rocks_spawn_mp, logs_spawn_mp and load_spawn_mp stay unassigned. A received load probably has nowhere sensible to appear. The shared Load helper also builds the rocks_mp, logs_mp and load_mp prefabs from three Thing pieces without setting any layer on them.

My fix is to add a spawn transform for each vehicle and parent it to that vehicle's trigger box with a small offset. Parenting it there rather than to the vehicle root keeps the point inside the bed volume, so the pieces land in the area that counts them. It also keeps the point moving with the trailer or bed. For logs, the loader checks layermask, which is 1 << layer_logs, so logs_mp pieces need to be on layer_logs to be picked up. I will give Load an optional layer parameter defaulting to 0 and pass layer_logs only for logs. Rocks and pallets are then assigned layer 0, which is probably what they were on already. Hard-coding layer_logs inside Load would wrongly affect rocks and pallets. The other option, setting the layer after loading, would spread the concern around.

The multiplayer test should pin down the full behaviour for each mode. After the load is received, the player drives forward for a while and then releases the gas. The test then checks that the truck's z position has passed 10. It also checks that transported_rocks, loaded_logs or loaded_pallets, whichever matches the mode, equals 3. That proves all three pieces stayed in the bed and were counted.